The feet/inches/sixteenths conversion names its working variable `inches`, but that variable first holds feet, then a fraction of a foot, then leftover fractional inches. The name misleads anyone reading or maintaining the conversion. The working value should get a neutral name that matches the comment describing it, with behavior left exactly as it is.

Right now the method divides `valueInInches` by 12 and stores the result in a local called `inches`. So the first thing `inches` holds is a value in feet. It then flips a negative value to positive, takes `Math.Floor` to get `numFeet`, and keeps only the fractional foot. That is multiplied by 12 to get a whole-number `numInches`. What is left over is the fractional inch, which becomes sixteenths through `Math.Round`. The comment above the code already calls this running remainder "Val," so the name `inches` disagrees with both the comment and most of the values the variable holds.

I will rename the local to `val` everywhere it appears. That makes the code agree with the comment. A clearer but longer name would mean rewording the comment too, so I am keeping `val`. Only the identifier changes; every expression keeps the same arithmetic. This is a pure rename inside one method, so nothing outside it is affected.

Existing tests should pass unchanged. They should cover:
- a negative input,
- a value that rounds up to 16 sixteenths,
- a whole number of feet.